The totem background's dim and brighten fades do not start from the level currently on screen. When the background is already dimmed and another dim is triggered, it briefly flashes to full brightness before fading back down. When it brightens from a dimmed state, it jumps straight to full instead of easing up. This shows up on the unknown/known switch and on the waiting and network-challenge screens for the right side. Every fade should start from the brightness the background shows now, so repeated or reversed transitions look smooth and do not flicker.

Every fade on this background goes through iTween.ValueTo with "onupdate" set to "FadeInOut". As the comment by the unknown/known branch says, FadeInOut writes the tweened value into the RGB channels of TotemBackground.color and keeps alpha at 1. Yet each call takes its "from" value out of TotemBackground.color.a. Since alpha is always 1, every tween starts from 1, whatever brightness the sprite really has.

That explains both symptoms. Dimming an already dimmed background (RGB at 0.25) makes the first update write 1 into RGB, a visible flash, before it eases back to 0.25. Brightening from 0.25 tweens from 1 to 1, so nothing animates. The sprite just jumps on the first update. The root cause is that the start value is read from a channel the fade never touches.

The code offers a few ways to fix this. I could change FadeInOut to also write alpha, but the comment records that alpha is meant to stay at 1, so I'd be changing the look of the background. I could keep a separate field for the current fade level, but that adds state that can drift from the sprite. The simplest choice is to read the start value from a channel FadeInOut does write. FadeInOut puts the same value into all three RGB channels, so color.r holds the current fade level, and I'll use it as "from" everywhere. FadeInOut and the "to" targets (0.25 for dimmed, 1 for full) stay as they are.

There are several call sites, and all need the same fix or the flicker stays on some paths. They are the isUnknown branch and its else branch, the right-side method that returns early when CurrentSide is not Right, and the three right-side screen cases for WaitingScreen, NetworkChallengeChallenger and NetworkChallengeChallenged. I'll change each "from" from color.a to color.r and touch nothing else in those calls.

One edge case is the first fade before FadeInOut has ever run. Then color.r is whatever the sprite was set up with. If the background is set up as plain white, that is 1, the same start as before, so nothing changes there. I should still check the setup of TotemBackground to confirm it isn't tinted, because a tinted red channel would now become the start value. Another assumption is that nothing else writes only the red channel, which would break the r-equals-g-equals-b invariant. From what I know of this class only FadeInOut writes the color, but that is worth a quick check across the project.

A test should pin down the start value. With the background already dimmed (RGB at 0.25), a further dim request should see a first FadeInOut value near 0.25, not 1. From the same dimmed state, a NetworkChallengeChallenged transition on the right side should rise smoothly from 0.25 toward 1, not jump. A test should also check that alpha stays at 1 through these fades.